Several parts of the central progress setup are broken or missing. Fragment caches can drop in the sea, on boats, on the shore's wet edge or in lakes, where the player can't open them. Their contents get saved again as the island's ordinary loot. The stone circle sits at a fixed spot rather than the island's middle. It vanishes once emptied, and it can't be met at whatever height the ground has. Its pie doesn't turn to the player. The stone panel's Save button does nothing. No wisp leads the player to the stone. The credits never scroll.

Right now the progress setup builds the two cache prefabs and the stone circle with little care for where and how they live. The empty cache gets a plain C_Inventory. The full cache gets only the filler, so whatever inventory it ends up with behaves like any other loot container. Caches are already saved with their contents on their own, so registering them as island loot too would probably save them twice. I want both cache inventories built here with m_RegisterLootToSave set to false. Adding the inventory explicitly on the full cache also lets me set that flag there.

m_BannedFragRegions is an empty array today, so DropTeleportParts may pick any cell. Some of those cells are in the sea, where Interact is ignored. I list the regions a player can't stand in: Sea, the four boat cells (BoatN, BoatS, BoatE, BoatW), Shore and Lake. I ban those rather than adding some walkability check, because the ban list is the mechanism the progress manager already has.

The stone circle is placed at a hardcoded 512, 0, 512. Another scene's setup then moves it to the island's middle after the fact. I place it at s_WorldSize / 2 on both axes from the start and drop that later fix-up, so there is one source of truth. The ground height at the middle is only known once the island loads. Rather than sample terrain, I make the stone's BoxCollider 3 by 2·kWorldHeight by 3, so it stands through the terrain's whole height range and the player meets it at ground level. The stone's inventory must not disappear when its fragments are taken out, so m_DestroyOnEmpty becomes false. The pie gets C_FaceCamera so it turns to the player.

The stone's loot panel has a SaveProgress button that calls nothing. I look for it on each InventoryPanelManager under the UI camera that has an m_pSaveProgressButton. I point its first UIButton at the pie display's SaveQuickSave, which is what the test called directly until now. That panel is probably built by the inventory scene code, so this has to run after it exists.

The wisp is made only when s_PlayerSystem is set, meaning only in the game scene. It starts 10 units above the circle and targets the stone, with three visit spots, speed 8 and flap speed 5. The credits text gets a C_CubemOve moving it up at 0.5 from below the screen.

The tests should pin this down. The progress test seeds Random so the drop layout is stable, and asserts that no cache sits on a sea cell's true centre. It opens the stone's panel beside the player's, closes the first tip, and checks the stone still exists. It then saves by pressing the panel's button and checks that m_NumReturned reaches the saved XML. The sky test stops building its own wisp. It finds the scene's wisp and checks that it guards the P_StoneCircle position. It also checks that the wisp circles within 10 units horizontally at its fly height above the ground. The scene-helper test checks that the pie faces the camera.